Deserializing a `ListGetValueInt` action through MemoryPack does nothing today. Both formatters and the static `Deserialize` entry point on the wrapper type have empty bodies. The reader is never advanced, and the value is never set or created, so any data that holds this action comes back broken and the read position drifts. I want this type to read back correctly. A null marker should give null, an object header should give a usable instance, and the reader should end up where the next field starts. It should match how the sibling action types are being fixed.

Right now `Beyond_Gameplay_Actions_ListGetValueIntFormatter.Deserialize`, the wrapper formatter's `Deserialize`, and the static `Beyond_Gameplay_Actions_ListGetValueIntForMemoryPack.Deserialize` all do nothing. MemoryPack calls them to consume bytes. Because they read nothing, the null marker or object header stays in the stream and the next reader misreads it. The caller also gets back whatever `value` it passed in, possibly null.

I'll follow the pattern already used for PauseEnemyAI, ListSetValueInt64, ListReverseScriptEntityPtr and ListIndexIsValidBool. The static wrapper `Deserialize` calls `TryReadObjectHeader`. On failure it sets value to null. Otherwise it creates the wrapper with `??=`. I don't read any members here; unlike PauseEnemyAI, this type probably has no serialized fields, so I leave `count` unused. The public formatter for the real type first checks `PeekIsNull`. If it sees null, it advances one byte and returns null. Otherwise it builds a temporary wrapper and puts the existing value into `__realInstance`, or a new `ListGetValueInt` if there is none. It then calls the static method and returns `__tmp.__realInstance`. Reusing the caller's instance keeps MemoryPack's overwrite semantics. The wrapper formatter just forwards to the static method, so there is one code path instead of duplicated header logic.

The ordering needs care. The formatter consumes the null byte itself, so the static method sees only a real header when it is called from that formatter. If the static method is reached directly and the header read fails, it still yields null. One thing still needs a look: the static method creates a fresh wrapper without setting `__realInstance`, and that wrapper's `__realInstance` may be null. A test should round-trip a null and a non-null `ListGetValueInt`. It should check that the result has the right nullness and that a following field still reads correctly, which proves the reader position lines up.